The profile editor still uses the connection mode type from the card plugin layer, where an unset profile reads as Unknown and must be turned into Automatic for display. The profile's radio connection mode now comes from the card library, where an unset profile is None and None already means automatic. The editor should follow that model and keep showing unset profiles as automatic.

Today the presenter aliases ConnectionMode to the type in Gardetix.TeldaLor.Pcsw.Card.Plugin. When it loads myEditProfile, it copies RadioConnectionMode unless the value is ConnectionMode.Unknown, and in that case it substitutes ConnectionMode.Automatic. The profile's mode now probably comes from the connection mode type in the Gardetix.TeldaLor.Pcsw.Card namespace, which the file already imports. In that type an unset profile has None, and None is also the automatic choice. So the alias has to go and the check has to test for None. There is no separate automatic value to substitute, so I keep the None case unchanged instead of mapping it to another value. The guard now only documents that intent.

Other presenters or views that compare against the plugin's Automatic or Unknown values probably need the same move, and so does any binding that lists the radio choices. It is also worth checking that saving a profile writes None back and not an invented default. A test should load an unset profile and expect None. It should also load a profile with any other stored mode and expect that mode unchanged.